The annotation code that reads the default appearance string, looks up the named font and wraps the contents into lines no longer builds. It still calls its helpers as members of the annotation dictionary and of the contents string, and the helpers are no longer reachable that way. The annotation should again compile and keep parsing colour, font and size, and laying out text, exactly as it does today.

The default appearance string comes from this.DisposeToolbar.BuildBuilder() in two places. One splits it on spaces and line breaks to pick out a colour. The other pulls out the font name and size, adding back the '/' that the split drops. The font dictionary is then found with this.DisposeToolbar.SearchPlugin(fontName) and turned into a font through PdfFont.DisconnectOptions. Further down, contents.SearchPartition(font, options) breaks the text into lines for the given width. All three calls use member or extension syntax. The helpers probably now live as ordinary static methods on DomainOptions and ClientInvoker, each taking the receiver as its first argument, so that syntax no longer resolves.

I could make them extension methods again, but that means changing the helper classes. Calling them statically here keeps the fix local to this file. The arguments stay the same, so behaviour should not change. The empty-string check on the appearance string and the null check on the font dictionary keep working as before. Sibling annotation files are being moved to the same naming (m_cosAnnotation becomes DisposeToolbar, UpdateAppearances becomes DeployNode), and any other callers of these helpers still need a look. Tests should pin down that a known appearance string still gives the same colour, font name and size, and that a fixed width still wraps the contents into the same lines.